Deleting a save slot from the main menu leaves the hero's and enemies' saved state behind: keys such as heroIsAlive_key0, heroSitOrStand_key0, enemieCountKey0 and the per-enemy position and type keys survive the reset. A new game in that slot can then inherit a dead or sitting hero and stale enemies. Deleting should clear them with the other slot data. The daily prize menu should also keep paying out when it is opened again after it has closed itself.

The delete-slot test seeds hint, cell and item keys for slot 0, then runs pressedDeleteSlot. It checks that the slot row reads "new game", that the SlotState values are reset, and that the seeded keys are gone. It never seeds any hero or enemy keys, so nothing guards them, and the delete path probably misses them too. I'll seed heroIsAlive_key0, heroSitOrStand_key0, enemieCountKey0 and one enemy's position and type keys (enemiePosKey_x… and enemieTypeKey…, each built on the enemy name enemieNameKey000) before deleting. Then I'll add those keys to the list that must no longer exist. Reusing one array for both steps keeps the seeded keys and the checked keys in step. The fix itself probably needs to clear the hero keys, and also the enemy keys per index, since they are named per enemy. I'll check how the enemy keys are named in the game state code before I rely on these names.

In the daily prize test, the menu closes on its own after Host.Seconds(3) and nothing checks what happens next. I'll call showDailyPrizeMenu(20) again, press the second option and assert that coinsCount is 50. That shows that a second opening still works and still pays the prize. Host.Exceptions must stay empty, which also covers any stale state left from the first opening.